The goods and production code is hard to read in places, and that is the whole problem. Comments point to decision records and numbered sections that readers of the code cannot follow. A helper that tells whether any building of a role exists has a cryptic two-letter name. The import entry node is called "sea" even though it is used for land-side imports too. Truck-dispatch paths copy locals into redundant aliases before capturing them. I want these cleaned up so the code reads plainly on its own, with no change at all in behaviour.

Today the production logic works, but several spots make readers stop and look elsewhere. Comments end in tags such as "ADR-006", "ADR-008", "DECISIONS.md §33", "§38" and "§19". These tags add nothing that the surrounding sentence does not already say: the truck caps, the Fertigbeton discount through `ConstructionFactor`, the chain overview in `Chains()`, the research factor on industry and the Hafen-Handel stock path. I drop the references and keep the wording that explains the code, such as "Hafen-Handel" and "Stromausfall".

The helper `ri(BuildingRole r)` returns whether `CityStats.WithRole(r).Count > 0`. Its name says nothing, and in `Chains()` it appears six times in long boolean chains. I rename it to `AnyWithRole`, which reads naturally in those conditions. It is `internal static`, so other code in the assembly may call it. I need to search the project for other uses of `ri` and update them in the same step, or the build breaks.

In the supply path and in the export truck method, the result of `goods.ImportNode()` is stored in a local called `sea`. The same node is used whether the import arrives by water or not, so `importNode` describes it better. I apply the rename in both places. The conditions around it stay the same: it must be non-negative, must differ from the destination node, and a truck must be available.

The truck dispatch in the producer branch and the import branch both do `var t2 = target;` and then capture `t2` in the arrival callback. The copy looks like a guard against a changing variable, but `target` is not reassigned between the copy and the `SpawnTruck` call in these branches. The method either returns right after a successful spawn, or it undoes `trucksToday` and clears `Waiting` on the same object. Capturing `target` directly gives the same result, as long as `target` is a reference type, which the field updates on it suggest. I still want to confirm that, and also confirm that nothing later in the method assigns to `target`. If it were a struct, the alias would behave differently, because a lambda captures the variable itself, not a copy at the point of capture. The companion code that delivers farm food to shops has the same pattern with `PlacedBuilding f = farm;`. There I restore stock on `farm` directly, and that needs the same check that `farm` is not reassigned inside that block.

I considered a broader refactor that would merge the two near-identical spawn-with-fallback blocks into one helper. I chose not to. This pass should stay a pure readability change that is easy to review and carries no risk to delivery timing or to the `trucksToday` accounting. Merging can come later on its own.

Since behaviour must not change, tests should pin down what the renames could disturb. `Chains()` should report each chain as present exactly when the relevant role buildings exist, and for food, when `GoodsSystem.Instance.ProductionPerDay > 0`. A successful truck spawn should set `Waiting`, and on arrival it should add `TruckLoad` to `Input` of the same target and clear `Waiting`. A refused spawn should leave `trucksToday` unchanged and `Waiting` false. On the farm path, a refused truck should return `truckLoad` to the farm's `GoodsStock`.